Every form that reloads a grid from a query repeats the same few lines of Mono workarounds: no blank line sneaking into the new table, and columns that actually appear. The copies have already drifted in order and comment. One shared behaviour is wanted, so every grid loads alike and later fixes land once.

In FrmFacturacion2 the cost grid dgvCProduccion is refilled by turning AllowUserToAddRows off, pointing bs2 at the new DataTable, and rebinding the grid when it has no columns. The rebind is needed because Mono's grid builds columns only when its own DataSource is set. AllowUserToAddRows is then turned back on. The invoicing grids in this and the other forms carry the same block, but the copies differ. Some rebind before re-enabling the new row and some after. Some check Columns.Count and others ColumnCount. FrmDigital and FrmOrdenes skip the rebind entirely.

I am adding Asignar_Tabla to the rejilla module, which already holds Preparar_FilaNueva. It takes the grid, the BindingSource and the table, and it fixes one order: new row off, assign the table, rebind if there are no columns, new row back on. Every call site uses it, including this one. That order matches the removed block here, so the cost grid behaves as before.

FrmDigital and FrmOrdenes now also get the column rebind. That is probably harmless, because it only fires when ColumnCount is 0. For those two forms and the ones whose old order was different, the thing to check under Mono is that a freshly filled table has no extra blank line. On .NET, column generation and RowCount should stay unchanged.